The reverse-charge VAT limits are typed out as bare numbers in two places in the document business class: 5000 for country 185 and 100000 for every other country. One copy sits in the check that decides whether a document's reverse-charge lines stay under the limit. The other sits in the validation message that tells the user what that limit is. If someone updates one and forgets the other, the rule can reject a document while quoting the wrong amount. I want each limit defined once, in a clear, named place, and used by both the check and the message, without changing how validation behaves. The local variable that holds each rule's result is also misleadingly named `args` and should say what it holds.

Today the reverse-charge rule works in two parts. First it sums `PriceTotalExclVAT` over the flows that are included in the document price and have an `IDVATReverseChargeType` other than `ToolSupport.InValidIDValue`. It then checks that this sum is strictly below `idCountry == 185 ? 5000 : 100000`. When that fails, `ValidateVATReverseCharge` builds its failure text from `Resources.DocBiz_ValidateVATReverseCharge`, again using `idCountry == 185 ? 5000m : 100000m` plus `idoc.CurrencyCode`. So the same two thresholds live in two places, once as integer literals and once as decimal literals. Nothing ties them together except care.

I'll move both values onto `DocPrice` as `VATReverseChargeExclVATLimitSK` and `VATReverseChargeExclVATLimit`, and use them in both the comparison and the message argument. `DocPrice` is probably the right home because the limits are about document price totals. It also lets other price code share them, rather than hiding them as private constants inside this generic class. I'll keep the inline ternary on `idCountry == 185` in both places rather than adding a helper that picks a limit from a country. That keeps the change small, although the country test is now the one thing still repeated. The constants should probably be decimal. The message already formats `5000m`/`100000m`, and the sum of `PriceTotalExclVAT` is probably decimal too, so the comparison keeps its type and the formatted text looks as it does now.

The edge case to keep is the strict `<`. A sum exactly equal to the limit fails, as the existing comment shows with country 185 and lines of 3000 and 2000. The values must stay 5000 and 100000 exactly, so nothing changes for users. I'll also rename the local `args` to `result` in `ValidateDocCancelReasonNote`, `ValidateVATReverseCharge` and `ValidateVATNumCheck`. It holds a `RuleResult`, not rule arguments, and it was easy to confuse with the `RuleArgs e` parameter. This is purely cosmetic.

A test should pin the boundary for both branches: for country 185, a sum just below 5000 passes and a sum of exactly 5000 fails; for any other country, the same holds at 100000. The test should also check that the failure message contains the same limit value the check used, along with the currency code. I still need to look for other places in the project that hard-code these thresholds so they can use the shared values as well.